The counter that decides when the Y axis advances is named `_shouldIncreaseYAxis`. It reads like a yes/no flag, but it is an int that counts moves. That misleads anyone reading the movement loop. Give it a name that says what it counts, and keep the robot's motion exactly as it is.

Right now `_shouldIncreaseYAxis` is an int field that starts at 1. On each move it is incremented. When it reaches 2 or more, it is reset to 0 and `_yMoveTo` grows by `_stepY`. So the first move raises Y, and after that every second one does, as the existing comment says. The name suggests a boolean decision, yet the value is a running count of moves since the last Y step. That mismatch is the whole problem.

I'm renaming it to `_movesSinceYIncrease` in the declaration and at the increment, comparison and reset sites. The initial value of 1, the threshold of 2 and the reset to 0 stay untouched, so timing is identical. I considered turning it into a real bool that toggles. That would change the representation and risk altering the first-move behaviour, so a pure rename is the smaller and safer step. The field is private, but I still need to check for other uses in the file. A test of the move sequence should confirm that Y rises on the first move and then on every other move.